When the session has expired and no user ID is present, the import action still runs as though a user were logged in. It should stop and tell the caller the login has timed out. Also, remarks or extra text containing quotes break the generated insert.

At the top of the action, an empty UserID leads to a call to RedirectToAction, but its result is thrown away. Execution then falls through into the try block and does the import with no user. The method returns a serialized JSON string, so a redirect cannot apply here anyway. I am keeping the existing call and returning early from the same branch: set res.result to 0, put Resources.Lang.登录超时 in res.message, and return JsonConvert.SerializeObject(res). The client probably already reads result and message.

Further down, the insert text is built by string concatenation. LineCode and ownercode already go through EscapeSql, but remarkValue and extraValue are appended raw. I am wrapping both in EscapeSql so they match. A null value still passes null to EscapeSql, so I need to check that EscapeSql accepts null. Tests should cover an empty UserID returning result 0 with the timeout message, and a remark containing an apostrophe importing cleanly.